Several order-related properties have misspelled names that leak into every caller. On Orders they are OrderData for the order date and AgetnNaem for the agent name; on the sales-report-by-items row they are OrdreId and Orderdate. These typos make the code hard to read and search, and easy to get wrong. I want these properties to read as OrderDate, AgentName and OrderId, used consistently everywhere. Behaviour should stay exactly the same.

Today the order form fills its editors straight from order.OrderData and order.AgetnNaem. On save it writes them back, with AgetnNaem taken from the trimmed agent text and OrderData parsed with Convert.ToDateTime. The date still round-trips through ToShortDateString and Convert.ToDateTime in the current culture, and I keep that as is. This is a pure rename. The names are plain typos, and the report row class repeats the same pattern with OrdreId and Orderdate, along with its private backing fields. I rename the properties themselves rather than adding correctly spelled aliases that forward to the old ones. Aliases would leave two names for one value and keep the typo alive. Because these are ordinary C# properties, the compiler will flag every stale reference made in code.

I need to touch the Orders class, the sales-report row class and its backing fields, and the form's load and save code. The repository's sample orders and the code that builds report rows from each order also need updating, and so do the tests that set OrderData or filter on OrdreId and Orderdate. One thing still needs a look: anything that binds by property name as a string, such as grid column field names or report layouts. Those would not fail to compile, and a bound column would probably just go blank. The other odd spellings, like ReciptID, DollerMarketValue and Doallr, I leave for now to keep the change narrow. The existing tests should pin down the behaviour: saving an order and reading report rows back by OrderId, with matching OrderDate and CustomerName.